A set of private helpers in the thumbnail user control copies an entity's details (Apps, Books, Games, Movie, Music, Nds, series season, XXX) onto a thumbnail row. All of them are named "FileThumbItem". That reads as if they file or save something, or deal with files, when they actually fill in the row's fields. The name misleads anyone reading or changing the refresh logic. I want the helpers and every call site to carry a name that says what they do. Behaviour must not change at all.

When an item is refreshed, the control switches on `Utils.Enums.EntityType`. It loads the entity through the matching service, such as `AppServices`, `BookServices` or `SerieServices`, with `GetItem(item.Id, true)`, and casts the result. It then calls an overload of `FileThumbItem` that copies fields such as `AddedDate`, `ToWatch` and an artist text onto the `ThumbItem`. There is one overload per entity type: Apps, Books, Gamez, Movie, Music, Nds, SeriesSeason and XXX. The compiler picks the overload from the static type of the second argument.

The trouble is only the name. "File" in `FileThumbItem` reads as a noun or as "to file away". A reader can reasonably expect these methods to touch the disk or to persist the row. They don't. They fill in properties on an in-memory object. That is almost certainly a slip for "Fill", and `FillThumbItem` states the real intent, so I rename to that.

I could split each overload into its own name, such as `FillFromBooks` or `FillFromMovie`, which would make each call site say which overload it hits. But the switch already sets the type at every call through the typed `using` variable. Keeping one overloaded name keeps every case the same shape, so it is easier to scan. Splitting the names would also be a bigger edit than the naming problem needs. So I keep the overload set as it is and change only the identifier. Signatures, parameter nullability and bodies stay exactly the same. That includes the differing null guards: some overloads return early only when `item` is null, while the Books and XXX ones also check `thumbItem`. Making those consistent is a separate question, and I don't want to mix it into a rename.

All eight overloads and all eight call sites must change together. If any one is missed, the build fails, or worse, a call binds to a different overload. Overload resolution won't shift, because every overload gets the same new name and the argument types don't change. The Series case is written differently from the others: it uses a `using` statement around a block rather than a `using` declaration, but it still calls the same method and must be updated too. The methods are `private static`, so C# callers can only be inside this class. I still need to search the project for the old name as a string, for example through reflection or `nameof`, just in case. The doc comment on the Books overload describes behaviour, not the name, so it stays as it is.

Compiling is the main check that nothing was missed. There should be no behaviour change to test for. If there are tests around this control, or I add any, they should pin down that refreshing an item of each entity type still fills `Added`, `ToWatch` and the other fields from the loaded entity. They should also check that a null entity from `GetItem` leaves the row's old values alone, as the Books comment promises. Those tests would pass both before and after the rename, which is what a pure rename should give.

Last, I'll run a text search for `FileThumbItem` across the whole solution once I'm done, to be sure no stale reference is left in comments or other files.